The lens flare controller test only checks that flares are found and that their original brightness is recorded. It never checks that a flare far from the main camera actually gets dimmed. Distance-based fading is the reason the controller exists, so it needs coverage that would catch a regression in it.

The current test builds a lamp flare with brightness 2, a sun flare tagged "SunLensFlare" and a camera carrying LensFlareController. It runs one second and then checks three things: that the controller registers itself as LensFlareController.com, that the "Found 2 Lens Flares" log line appears, and that 2 is recorded in originalBrightness. Nothing moves the lamp, and the camera has no "MainCamera" tag. The controller probably finds its reference camera through that tag, so as written the dimming path is probably never reached.

I'll rename the lamp's variable to "far", place it at z = 66 and tag the camera "MainCamera" so the controller can measure distance to it. The existing assertions stay. I'll add a check that the brightness settles at 1 within three decimals. That pins the fade result for this distance rather than just "less than 2". The exact falloff curve still needs a look in the controller to confirm 1 is the right value at 66 units.